Nothing checks that the touch gestures drive the camera as a player expects. A one-finger swipe should pan the camera rig without changing its height, a two-finger drag should turn it, and a pinch should zoom within the limit the saved zoom sets. While a menu such as Options is open, gestures must leave the camera alone. Because gestures really move the camera, the tutorial scenario must also return the village to view before it builds.

The tests drive the game through host commands ("swipe", "drag", "pinch", "press"), and the tutorial test already sends a pinch to advance its steps. No test yet asserts what those gestures do to Game.GC.CameraContainer or to the field of view of camControl.Cam. I want one scenario on a seasoned game that covers the whole set. A "swipe 300 0" should move the rig by more than 10 units and keep its y to two decimals. A "drag 300 0" should change eulerAngles.y. A "pinch 1.5" should give a fieldOfView of 30, and a "pinch 0.5" should bring it back to 40, which I take to be the saved zoom bound. After "press OptionsButton", a swipe must leave the rig where it was. I compare with the Near helper, not exact equality, so that float noise does not fail the test. The test also checks that EngineLoop.Exceptions stays empty.

Pressing the real OptionsButton tests the menu guard through the same path a player uses. Setting a flag directly would skip that path. Because the gestures now move the camera, the tutorial test has a side effect to undo. After its gestures reach Tutorial_4, I send the reverse swipe, drag and pinch so that the village is probably back in view. Only then does the test call PurchaseNewBuilding and PlaceBuildingPrefab. The actual camera limits and the menu check live in the camera control code, and I still need to confirm that they match these numbers.